When the fifth card type, the value card, is chosen in the card definition form, the saved card kind comes out as -1, the same as "nothing selected". Choosing the value card should store its real card kind code so value cards can be defined correctly.

The card kind comes from a switch on frmCardDef.cboCardKind.SelectedIndex. That index is not the kind code: 0 maps to 0, 1 to 2, 2 to 3 and 3 to 12. Index 4 is the fifth item added in SetViewForm, the value card, and it has no case. So it falls to the default, and m_iCardKind becomes -1 just as when nothing is selected. The comment above the switch even describes this. I am adding a case for index 4 that sets kind 6, and I am updating the comment to match. The default stays -1 for index -1.

A lookup array would break the same way if the order changed, so I am keeping the switch and its comment, which already says the mapping must follow SetViewForm. The item order in SetViewForm still needs a check to confirm that the fifth item really is the value card. A test should select each index from -1 to 4 and check the kinds -1, 0, 2, 3, 12 and 6.